The Animal Mahjong screen code picks its behaviour by comparing `gameState` against bare numbers such as 1, 19, 20, 21, 22, 23, 24 and 25, and switches state the same way. Nobody can tell what `gameState == 21` or `switchGameState(23)` means without looking it up. Some comments are also wrong: several calls that go back to the main menu are labelled "Animal Mahjong Level Select".

I want every state check and state switch in this renderer to read as the named game state it stands for. Game behaviour must stay exactly the same.

The Animal Mahjong renderer is one long chain of `if (gameState == N)` branches. Each branch draws a phase and may hand off to the next through `switchGameState(N)` or a direct `gameState = N`. From the context around each number, the mapping is: 19 is level select, 20 is the introduce/"new level" phase, and 21 is active play. 22 is level won, 23 is the won summary, 24 is level failed with the grid clearing, 25 is the lost summary, and 1 is the main menu. A few more spots depend on the same numbers. The pause button only shows in state 21 when unpaused. The no-more-moves check only runs in 21. The pause menu's "back" path sets `gameState = 19`.

The numbers themselves work. The problem is readability, and comments that contradict the code. Three `switchGameState(1)` calls carry the comment "Animal Mahjong Level Select", but state 1 sends the player to `TASK_MAINMENU`. A reader who trusts that comment will misunderstand where those exits go. Other parts of the project are moving to named `GAMESTATE_*` values at the same time: the tile-click handler, the shop, the match-3 renderer and the level-select code. This file should match them so that a state has a single name everywhere.

I'm replacing each literal with its named constant rather than adding comments or a local enum in this file. Comments already drifted here once. A per-file enum would duplicate names the other files already use. I'll remove the misleading "Level Select" comments on the main-menu switches, because the constant makes them redundant. Descriptive comments that match their branch, like "Animahjong level completed", can stay.

The key edge case is value equality. Every named state has to resolve to the same integer the literal had. The chain compares exactly, and state 21 is also tested from the tile-touch code in another file. A mismatch would silently skip a branch or leave the player stuck in a phase. I'll check each mapping against the constant definitions, especially the adjacent 22/23 and 24/25 pairs, which are easy to swap.

`foundState = 21` right after the switch into play is not a `gameState` comparison, and I'm not sure how `foundState` is consumed, so I'll leave it as a literal for now and note it for a later look. Numeric `case` labels on `nextAction`, such as 9 and 18, are action codes rather than game states, so they stay as they are. The companion files need their matching edits in the same pass. Those are the tile handler's check for 21 and its switch into the won state, and the shop's returns to the main menu, the visit-the-zoo state and the introduce state.

Behaviour must be identical, so tests should pin down the state flow rather than the names. Starting a level from level select should enter the introduce phase and then move to play when the timeout expires. Clearing the last tiles should go to level won and then the won summary. Finishing level 18 should still show the congratulations page. Losing should go through grid clearing into the lost summary. "Play again" from either summary should return to the introduce phase. Every exit should land on `TASK_MAINMENU` with main-menu state. The pause button and the no-more-moves prompt should only appear during unpaused play.